The filter-sort web part has several faults in its filter groups and its reset link. Two groups can show the same values when their list and field names run together the same way, for example list "Catalog" with field "Title" and list "Cat" with field "alogTitle". A list item with an empty Title breaks the group. Group titles and the reset message typed in the editor are rendered as markup instead of plain text. A filter term in the address that has no field type (no FTn) fails. Each group should show its own list's titles, editor text should appear as typed, and an untyped filter term should work.

The filter group builder caches the values it reads under a key of _listName + _fieldName, with no separator. So "Catalog"+"Title" and "Cat"+"alogTitle" share one entry, and the second group shows the first group's values. The cache is application-wide, so the key also ignores the site collection and the user, even though the user's permissions decide which items are read. I am replacing it with a '|'-joined key of SPContext.Current.Site.ID, the list name, the field name and HttpContext.Current.User.Identity.Name. '|' cannot occur in those names, so keys cannot collide. Adding a separator alone would fix the collision but would still share results across sites and users. When values are read, item["Title"].ToString() throws on an item with no title. Convert.ToString turns that into an empty string, which is trimmed and deduplicated like any other value.

The group title and the cleaner's FilterSortParam are appended raw. I am running both through HttpUtility.HtmlEncode so that text like "<b>Kinds</b>" shows literally. Anyone who put markup in these fields on purpose will see it as text from now on. That is the intended behavior.

In the query builder, a missing FTn leaves fieldType null. fieldType.Equals(...) then throws before the where clause is built. Switching to the static string.Equals handles null, so the term is written with an empty type. The comment on the loop needs a matching note.

Tests should pin these down. "FO1=Eq&FF1=Category&FV1=Music" should give Bravo,Delta. A test with a "Cat" list holding an untitled item and a "Tabby" item, configured against "Catalog" and "Cat", should show the encoded title. It should show Alpha in the Kinds group, Tabby and not Alpha in the Cats group, and an encoded reset link. The test must restore both editor settings and delete the list afterwards.